When a call to the service times out, the client's recovery can apply the same change twice. AS_ApplyUpdates reconnects and resends the delta after a TimeoutException, although the service may already have received it and will still run it. EjecutarSQL probably has the same problem with an insert. A timed-out EjecutarSQL or AS_ApplyUpdates should leave exactly one copy of its change once the service catches up, and the caller should get a COMException. Without this, a slow database quietly duplicates data. A test should prove it against a running service.

Today AS_ApplyUpdates catches TimeoutException, calls InicializaServer and sends the same delta again on the new channel. A timeout does not mean the request was lost. The service may have it queued behind a busy database and apply it later, so the retry duplicates it. The fix is to raise a COMException on timeout and keep the retry only for real communication failures. The same change also needs the reconnect path tightened. InicializaServer also fails when ProgramLogin returns 0 with an int output, which is what a login cut off by a communication failure or timeout leaves. Set_Appserver aborts the old channel so its connection is released. I still need to check how EjecutarSQL handles a timeout. The test covers it too.

The test is the part that needs care. I need both calls to time out after the service has received them. I open two sessions and give each a 500 ms OperationTimeout. I set it by reading the private com field of KAcPrpic through reflection and casting it to IContextChannel. A third session holds the service's database with a long recursive count query in a background task. I sleep 300 ms so that query is running. Then the insert through EjecutarSQL and an AS_ApplyUpdates of one row into a table made for the test must each throw COMException. After the busy query finishes and a short pause, the table must hold exactly 1 and 2, each once. That shows both calls ran once and neither was replayed. The values are long because of the SQLite-style untyped column, which the existing Sql helper returns.

To reuse that helper, I make KAcPrpicTests.Sql internal rather than private instead of copying it. The test goes in its own class with its own Servicio fixture. Under Mono, a new connection made right after a timed-out call from the same process can wait out the one-minute open timeout. Sharing the fixture with the other tests could make unrelated tests stall.

The timing is the fragile edge. If the busy query ends before the calls arrive, nothing times out and the Throws assertions fail loudly rather than passing wrongly. That is acceptable. The sleep after the await is there so the service finishes the queued calls before I read the table.